The calculator condition parser in Game.Utils.Calculator no longer compiles. It imports a Game.Sequences namespace that is probably gone, and it compares condition types against an enum member name that no longer matches. The parser needs to build again without any change to how and/or chains are grouped.

The parser folds chained conditions by precedence. On each pass it looks for an And (pass 1) or an Or (pass 2) operator. If the left-hand condition is already a CalculatorConditionAndOr with that same operation, it appends the right-hand condition to that node's list instead of nesting a new one. The type check still uses CalculatorConditionBase.ConditionType.CT_AND_OR. The enum probably now names this member CC_AndOr, because other files are being moved to renamed members the same way, such as BehaviorTreeFlowResult.SUCCESS becoming Success. The file also imports Game.Sequences, which probably no longer resolves now that sequences code sits under Ixtarex.Sequences, and that namespace is already imported.

The fix is to drop the stale import and point the comparison at CC_AndOr. I am not adding a cast-based type test, because the code already switches on the type field. A test should pin down that "a && b && c" flattens into one And node with three children, that And binds tighter than Or, and that mixed chains still nest correctly.